Session data read back by key value comes out garbled whenever it holds non-ASCII text. A name such as "Åse Müller", stored through DataValidatorFacade.StoreSessionData, is returned by SessionLogic.GetSessionDataByKeyValue with each UTF-8 byte turned into its own character, so letters like Å and ü become pairs of wrong characters. Readers of stored sessions need the same text that was written, with Nordic and other accented characters intact. A test should guard against this.

Today ReadSessionInfo gunzips the stored content into a buffer and then appends each byte from index 3 onward to a StringBuilder as a char. That works only for ASCII. StoreSessionData writes gzipped UTF-8 XML through an XmlWriter, so any character above 0x7F takes two or more bytes and ends up as several Latin-1 characters. The three skipped bytes are the UTF-8 byte order mark that the XmlWriter writes first, and I keep skipping them.

I decode the remaining bytes with Encoding.UTF8.GetString from offset 3 for len - 3 bytes. A StreamReader over the decompressed stream would also work and would handle the BOM itself, but keeping the existing buffer and the explicit skip changes less. I guard with len > 3, so a buffer of three bytes or fewer gives an empty string, as the old loop did. Skipping blindly still assumes the BOM is always there, which holds for content written by that path. I also rewrite the summary comment so it says the content is UTF-8, not one byte per character.

The test points SessionDataFileHelper.DeployPath at a temporary folder and puts back the old value afterwards. It writes "<Name>Åse Müller</Name>" through a gzipped XmlWriter the way the writer side does, with no XML declaration, and adds a SessionInfo3 row for instrument "Census" and key "1001" to RuntimeSessionData2.db. It then asserts that GetSessionDataByKeyValue returns the exact string. This pins down both that the BOM is dropped and that multibyte characters come back whole.